When the controller is reached over USB, nothing gets through. Register reads and writes fail as if the cable were unplugged, and the glyph/flash area cannot be read or written either. USB should carry both, just as the serial line does, so that users on a USB port can work with the 7200N.

Today the register exchange in Common_7200N sends frames only when ComStyle is COM or the cloud link. Any other style falls through to Return Nothing, with a comment saying the HID device is out of reach. ReadWriteZiKu refuses outright unless ComStyle is COM with an open port. So with USB_Com set, every call fails.

I'll put a USB_Com branch ahead of the COM branch in both the register path and ZiKuFrame. The HID reply is matched by a rolling code in the address byte, so I bump YzCode (wrapping from 255 back to 1) and place it in byte 0. Changing that byte means the CRC has to be recomputed after the swap. In ZiKuFrame, a reply counts only if byte 0 echoes YzCode, byte 1 matches FunNum, the CRC is good and the reply is long enough; anything else goes to the next retry. ReadWriteZiKu's guard has to let USB_Com through while still stopping on Com_Err.

The test sets ComStyle to USB and USB_Com as the port box does. It then writes and reads register 1606, and writes and reads three bytes at mainotherString_Addr, checking InData and readzkList. The Finally block restores COM so the other tests are not affected.